When a registration profile's aux type changes and third-party info must be cleared, parameters whose aux type still matches the new type keep their old third party. That third party was picked under the profile's previous type, so it is now stale. Every parameter that has a third party should be cleared.

Today, when ClearThirdParty is True, the code runs ClearParamsThirdPartyInfo only on parameter rows whose fk_aux_typeRow.aux_id differs from AuxType. The flag is set because the profile's type has changed. All third parties on the parameters were chosen from the profile's previous type, so keeping some of them based on an aux-type comparison is the wrong test. Rows that happen to compare equal keep a selection that no longer fits. The comparison also goes through fk_aux_typeRow, which probably breaks on a row with no related aux type.

I'll select the rows by whether they actually hold a third party, using Not Isfk_aux_idNull. Rows with nothing to clear are skipped. Going through the parent relation is no longer needed. A test should pin down the case that is wrong today: a parameter whose aux type equals the new type but has a third party must come out cleared. Parameters without a third party must stay untouched.